CNAB 444 remessas have no way to be sent to the carteira's certificadora, though CNAB 500 ones can. The header's status, user and date should be recorded on every attempt, and a failed send should still raise its error. The CNAB 444 registros carry the same fields as the CNAB 500 ones, so they should go through the same sending path.

The CNAB 444 import test also needs to keep up. Its good título has only a document number. It should be a complete, realistic title with a legal-entity cedente and a sacado, both with valid documents. The bad título should still be rejected for its dates alone.

The CNAB 444 import test builds each DETAIL registro from an inline dictionary. The good título, DOC-BOM, sets only NumeroDocumento. The bad one, DOC-RUIM, adds an unreadable DataVencimentoTitulo, a DataEmissaoTitulo after the file date and a DataLiquidacao. The test then expects exactly one rejected record, DOC-RUIM, with "Data de emissão do título maior que a data de vencimento" among its motives.

A título with no cedente or sacado data is not something a real CNAB 444 file contains. It is a weak base for the sending path too, since the certificadora request is built from the same fields as CNAB 500. The imported titles probably need a cedente type and document, plus a sacado inscription type and number. Otherwise the good title may be rejected, or fail later, for reasons the test is not about. Whether import checks those documents today still needs a look.

I'll add a small Titulo helper. Every title then starts from the same complete base: TipoPessoaCedente "02" with cedente 11222333000181, and IdTipoInscricaoSacado "02" with sacado 11444777000161. Per-test fields come in as name/value pairs. I set them through the indexer rather than Add, so an override can replace a default without throwing. That keeps DOC-RUIM's only defects its dates.

The alternative is to copy the full set of fields into each inline dictionary. That repeats the documents in every registro and hides what makes a title bad. The assertions stay the same: DOC-BOM imports, and only DOC-RUIM is rejected, for the emission-after-maturity motive.

The sending code changes elsewhere. The CNAB 500 path splits out EnviarCertificadora, which returns the reply. A new Integracao444 copies the 444 header and detalhes into the 500 types and sends them. It then updates the header status and throws when the reply is non-empty.